The load-dimension pages still hold permit and supplement results in the old generic types, PermitDto and Permit2Dto. The permit and supplement services, and the load-dimension and axle-weight services built on them, now return the oversize/overweight types. Until the pages use those same types they do not line up with the services, and the evaluation-only check and the special-condition lookup cannot work against what the services return. The pages should behave as they do today.

In this page, getPermitService().getPermitDto is called with the supplement's account number, permit code, year, sequence number and month. The result goes into a PermitDto, and its EvaluationOnlyF is compared to Constants.YES to choose between running the checks and raising GEN4170. Further down, getODSupplementService().getSupplement is called with the session's account, permit code, year, sequence number, supplement number and month, and the result goes into a Permit2Dto named perimit2Dto. The service layer now works in ODPermitDto and ODSupplementDto: the new load-dimension and axle-weight methods take those types, and ODPermitDto gains fields such as RequesterNbr. So the local declarations here have to match what the services return.

I am changing only the declared types and keeping the variable names, the odd spelling of perimit2Dto included. That way the code below them stays the same and the change does no more than it needs to. Casting or converting the results back to the old types would keep two parallel models alive, so I am not doing that. The sibling load-dimension page has the same getPermitDto call and gets the same change. I still need to check that ODPermitDto carries EvaluationOnlyF and that ODSupplementDto has every member that perimit2Dto is read for later in the method. A test should confirm that an evaluation-only permit still raises GEN4170 and that a permit that is not evaluation-only still runs the checks.